The download URL for an attachment puts the filename in unescaped. Files whose names contain spaces, '#', '?' or '/' then get broken or wrong links. The filename should be escaped as a single path segment, so that any attachment name downloads correctly.

Right now GetDownloadAttachmentUrl escapes the entity type name with WebUtility.UrlEncode but appends the filename raw. Say the name contains '#'. Everything after it becomes a fragment and never reaches the server. A '?' starts a query string. A '/' adds an extra path segment. A space leaves an invalid URL that clients may or may not fix up. The cause is simply that nothing encodes the filename.

I'd use Uri.EscapeDataString rather than copying the WebUtility.UrlEncode call used for the entity type name. UrlEncode is built for form encoding and turns spaces into '+'. In a path segment the server would read that as a literal plus sign. EscapeDataString gives %20 and escapes '#', '?' and '/', so the whole name stays one segment. Names with plus signs or non-ASCII characters should come through as percent-encoded UTF-8. A test should check that a filename such as "a b#c?d/e.txt" produces %20, %23, %3F and %2F. I also need to check that the server side decodes the segment back to the stored filename.